When a cached mesh object is given shared meshes twice in a row, it loses its own mesh: releasing it brings back the first shared mesh, and that caller-owned mesh gets wiped. Releasing should restore the object's own mesh and leave every shared mesh intact.

Right now `ChangeMesh` with `meshShared` true always moves `_mesh` into `oldMesh`, then clears and uploads it. That is correct on the first call. On a second shared call, though, `_mesh` already holds the caller's mesh. It gets cleared, and it replaces the object's own mesh in `oldMesh`, so `Release` restores the wrong one. The non-shared branch and `Remove` have the same flaw: both destroy `_mesh`, which may be a shared mesh the object does not own.

I'll key everything on the current `this.meshShared` state. A shared call only stashes and clears when the object isn't already sharing. Destroying, both in `ChangeMesh`'s non-shared branch and in `Remove`, targets `oldMesh` when sharing and `_mesh` otherwise. The comments on `ChangeMesh` need updating to match. The test should set a shared mesh with one vertex, then another shared mesh, then call `Release`. It should check that `o.mesh` is the original own mesh and that the first shared mesh still has its single vertex.